Several screen tests simulate a user's click on an AdvTree node by calling the private RaiseNodeClick method through reflection, each writing that code inline. The click should be simulated one shared way, so that tests read clearly and any fix only needs making once.

The OrderStatementForm test picks a customer node out of CustomerTree, calls RaiseNodeClick on it through reflection, and then checks the rows in ExpenDetailsGridControl. The department tests use the same reflection call through a local lambda named click. Each copy repeats the method name and binding flags, so a change in how the tree raises node clicks would mean finding and fixing every copy. The shared test helpers already hold one-line user actions such as the grid-cell entry, so a node click belongs there too, as a public static ClickNode(Node).

I'll add ClickNode to the helpers, replace the inline call here, and remove the department tests' click lambda in favor of the helper. The helper behaves exactly like the inline code did, so the assertions do not change. Each test should still show that clicking a node runs its NodeClick handlers. Here, that means the grid fills only with rows whose ExpenNo matches the order.